In the quick-select properties dialog, choosing a text property such as a label and then picking "Contain" with a typed value does not give a text comparison. The dialog seems to ignore what the user picks in its rows, so the operator and value choices are not rebuilt for the chosen property, and the typed value probably never reaches the result. Picking a text property, choosing "contains" and entering a value should return that property carrying the typed text and the Contains operator. Otherwise users cannot quick-select objects by label text.

The update handler in the properties dialog has a guard with a clear comment: out-of-band updates are ignored, so only user edits rebuild the options or write values back. The condition does the opposite. It returns early when updateReason is PropertiesUpdateReason.Change, which is the case for a user edit. So when someone picks "Label" in the properties row, the operator list is probably never rebuilt for a string property, and the text typed in the value row is probably never written to the property. Whatever path does not return early is taken for the wrong reason.

The fix is to make the condition match the comment: return when the reason is PropertiesUpdateReason.NotUpdate and let Change go through. I keep the guard rather than removing it, because the comment says out-of-band refreshes must not trigger a rebuild. Rebuilding the rows while the grid is repopulating itself would probably loop or throw away the selection. I still need to check what other values the reason enum has and whether any of them should also skip the handler. The comment only names user edits as the ones that must get through.

The test should drive the dialog as a user does. Give it a holder with a double, a string and an int property. In the grid, find the visible Properties, Operators and Value rows, select each one, type "Label", then the Contain string, then "W9", commit each in-place edit, and press the accept button. Then ShowQuickSelectPropertiesDialog should return true, the property it returns should be a string property whose value is "W9", and the operator should be Operator.Contains. That checks both that the operator choices are rebuilt for the text type and that the typed value is written back.